When several rows returned in the same DataContext share a CD_FORMULARIO value, all of them show the values of the first row read. Each row should keep its own data. As it stands, results for any query returning repeated form codes are wrong.

The cdFormulario property is mapped to CD_FORMULARIO with IsPrimaryKey=true. It is the only key on this entity. With object tracking on, LINQ to SQL's identity cache treats rows with the same CD_FORMULARIO as one object and hands back the cached instance. Every later row with that code therefore shows the first row's values. This entity probably maps a query or view result where CD_FORMULARIO is not unique, so it should not be the key. I'll drop IsPrimaryKey and keep the column name, and I'll update the summary comment to say rows are read without identity caching.

Another option is turning off ObjectTrackingEnabled on the context. That would change behaviour for every other entity. A composite key would need a set of columns known to be unique. With no key at all, the entity can't be updated through SubmitChanges, so any code that inserts or updates it still needs a look.

A test should read two rows that share a CD_FORMULARIO but differ in other columns, through one DataContext, and check that both keep their own values.